The test harness can build the main menu, mode selection and level selection scenes, but not the game level itself. Anything that starts a level has nothing to load, so the checks for jobs 13 and 14 cannot run. Those checks cover each level's objective, vehicle, start position and time limit, the dumper's load, the fail panel and its ad when time runs out, and the map zoom and minimap. I want the harness to build a game level scene, with the vehicles, levels, canvas, map and minimap, so that this behaviour can be tested headlessly like the menus.

Right now `builders` lists only `MainMenu`, `ModeSelection` and `LevelSelection`, so no scene exists after level selection. The shared helper `Panel` builds every panel the menu way. It creates an inactive object with `MainMenuDisEnable`, child 0 a backdrop and child 1 an animated dialog, and the main menu uses it for `signPanel` and `shopPanel`. I need a fourth builder that lays out the game level the way the runtime scripts expect to find it.

The game canvas needs plain panels: the objective dialog, the tool controls, and the fail, complete and pause panels. They should start closed and have an Image, but no backdrop, no animated dialog and no `MainMenuDisEnable`, which probably assumes that menu layout. Reusing `Panel` as it stands would hang menu behaviour on game panels. So I keep the name `Panel` for the simple closed panel with an Image. The menu form becomes `MenuPanel`, built on top of it, and the two main menu panels switch to it. The menu's structure stays the same; its panels only gain an Image.

The new `GameLevel` builder starts from a root object that is inactive, and it turns the root on only at the end. That way every `OnEnable` event subscription, in `UIManager`, `Dumper` and `VehicleManager`, runs after its fields are wired. Under `vehicles` the order matters. `VehicleManager` takes child 0 as the dumper and child 1 as the excavator, so the dumper is built first. A small `Vehicle` helper gives each vehicle a Rigidbody and a `CarController` with its rear lights set, since the controller probably uses them. It also adds a `VMapPoint` whose child 0 is an inactive marker, which the minimap test expects to be switched on. The dumper also gets an inactive `upperCollider`, `sand` scaled to zero so that `FillSand` visibly grows it, and inactive `stones`.

`LevelManager` gets ten inactive children, `level1` to `level10`. Each has a `vehiclepos` at (100·i, 0, 0) and a `dumperpos` at (100·i, 0, 20), because the test checks those exact positions. Level 31 appears in the test with no timer and a fixed objective text. I don't build a `level31` object, so how `LevelManager` handles that case still needs a look. The Pause and Resume buttons just toggle the pause panel. For the map, the main and map cameras, the minimap canvas with a `bl_MiniMap`, the zoom button and the `Cross` button are all wired into `MapController`. The map camera and the cross button start inactive.

Elsewhere, the runner's dump prints Images as a bare percentage next to the name. With Images now on every panel, that reads like text, so the runner changes it to an "(image N%)" label. `UIManager`, `Dumper` and `VehicleManager` are new scripts the scene relies on.

The tests should check the following for each of levels 1 to 10:
- the objective text differs from every other level,
- only the chosen vehicle's controller is enabled,
- the vehicle sits at its position,
- the timer shows the limit less one second,
- the upper collider is on only in levels 3 and 7, the sand is full only in level 4, and the stones show only in level 8,
- after one second the tool controls appear only in level 3, and the dumper is frozen at `dumperpos` in levels 3 and 7.

They should also check that the fail panel appears just after the limit and shows one video ad. For the map, the zoom should set timeScale to 0 and swap the cameras, Cross should restore everything, and the minimap should be off in level 3.